The consumable-offer dialog view uses the misspelled word "buyed" for the flag that records whether the player bought the advertised consumable. It appears in the CloseDialog parameter, in the values passed to the analytics events, and in a comment in BuyConsumable. Please correct it to "bought" so the code reads properly and is easier to search. Behaviour must stay exactly the same.

CloseDialog takes a bool named buyed. It removes the dialog's layer through LayerManager. Then, for the trajectory and shield consumables only, it passes that flag into OfferedTrajectory or OfferedShield and logs the event through AnalyticsController. BuyConsumable explains in a comment that the dialog closes with buyed = true only through the HUD's completion callback. The word is just a misspelling, and I want "bought" everywhere it appears in this file.

The parameter is private to the method and callers pass it by position, as in CloseDialog(true). Renaming it therefore does not touch call sites, and it does not touch the analytics event constructors, whose own parameter names are separate. I'll rename the parameter, both uses inside the switch, and the comment together so nothing refers to the old name. The same misspelling might exist in other files, such as the analytics event classes, but that still needs a look and is outside this file. Since nothing behavioural changes, no new test is needed. The only check is that the project compiles and the offer events still log the same purchase value.